The WinTrust signature-checking code uses local variable names that describe their contents poorly. The file-info struct is called `datei2`, the signer structure read from the provider is called `navigation`, and the first certificate entry of the chain is called `liste`. Someone reading or reviewing the signature check has to decode these names before they can follow the logic. I want the locals renamed so each name states what it holds. Behaviour must stay exactly as it is: the same null returns, the same certificate returned, and the same messages shown by Pruefen.

In the part that fills the WinTrust data, the code builds a `WINTRUST_FILE_INFO` into a local named `datei2` and marshals it into `dateiPtr` with `StructureToPtr`. The "2" only tells it apart from the `datei` path parameter and says nothing about what it is. In the certificate-reading part, `WTHelperGetProvSignerFromChain` returns a signer pointer, and the code reads it into a `CRYPT_PROVIDER_SGNR` local called `navigation`. It then checks `csCertChain` and `pasCertChain` on that local and reads the first `CRYPT_PROVIDER_CERT` of the chain into `liste`. Neither name fits. One holds the signer and the other holds a single chain element, the signing certificate, as the German comment already says. A reader can easily take `liste` for the whole chain.

I rename them to `dateiInfo`, `signierer` and `erstesZertifikat`. These keep the German naming already used in the file and describe the contents exactly. I leave the `signer` pointer as it is, so the pointer and the marshalled struct stay visibly separate. I considered inlining the structs instead, but that would stack several `PtrToStructure` calls into one expression, and the null checks on `csCertChain`, `pasCertChain` and `pCert` need the intermediate values anyway. Every other use of the renamed locals in these blocks has to change with them. These are locals inside the methods, so nothing outside should be affected, and no other file needs to change.

Nothing about behaviour changes. The early `return null` paths stay, including the one for an empty chain, which Pruefen reports as "Signaturzertifikat nicht lesbar". The `CryptographicException` catch also stays. Existing tests of the signature check should pass unchanged. If tests exist, they should still cover a signed file that returns the signer certificate and an unsigned or unreadable file that produces the null result.